When a Fade that runs on action time covers several objects, only the objects up to the one that finishes the fade reach their end value. The ones after it stay partly faded. Every object should land on its target alpha, and the action should report finishing exactly once, the same as the other timed actions.

Today Act returns at once whenever m_Done is true. When fFactor goes past 1.0 it is clamped and m_Done is set directly. With action time, every object in m_GameObjects reads one shared clock, which StateAction advances once per frame. So the first object to see fFactor above 1 marks the action done. Every later object in that same frame then hits the early return and never gets its end value. Setting m_Done directly also skips StopAction, so ActionFinished probably never fires for Fade. Translate already calls StopAction guarded by !m_Done, and I'm aligning Fade, Scale and Rotate with it.

I'll let Act continue past m_Done when m_bActionTime is set, so the remaining objects still clamp to the end. StopAction is called only if the action isn't already done, which keeps the finish event to one per action. Speed-based fades keep the early return, because each object there finishes on its own. The test should put two or more objects on timed Translate, Scale, Rotate and Fade. It should then check that every object reaches its end value and that ActionFinished fires exactly once per action.